Calling SetValueInstant on the toggle control still runs the animated style transition, and possibly a sound, before the instant style is applied. Setting a toggle's value instantly should apply only the instant style, with no animation, while other onValueChanged listeners still get notified.

Right now SetValueInstant just assigns isOn, which fires onValueChanged. Our own Toggled handler is on that event, and it calls style.ApplyStyle(this, false) whenever a style exists. Only after that does ApplyStyleInstant run. So an instant set first starts the animated style and then overrides it. That can flicker, and the old comment admits a sound may play too. I don't want to stop onValueChanged from firing, because external listeners probably depend on it. Changing the value without notification would also silently break them.

A private settingInstant flag covers this. I set it around the isOn assignment inside try/finally, so an exception thrown by a listener can't leave it stuck on. Toggled then skips the animated style while the flag is set. Whatever sound logic exists probably needs checking separately. A test should confirm that SetValueInstant still raises onValueChanged, that ApplyStyle with false is not called during it, and that normal toggling still animates afterwards.